Every time the app publishes to shared memory, it opens a fresh handle to the named mapped region and a fresh view, and never releases either. The encrypted message and the 13000-byte data block both behave this way. Over a long session, handles and mapped views pile up in the process. Each write should leave nothing behind except the one live mapping. The reader on the other side must still find the named region every time.

Right now both writers assign the result of MemoryMappedFile.CreateOrOpen to a field, mmf for the encrypted message and mmfData for the data block. Each then calls CreateViewAccessor into a local and writes with WriteArray. The accessor is never disposed. The field is simply overwritten, so the previous MemoryMappedFile is dropped without Dispose. Each call therefore leaks a view and a mapping handle until finalization, if that ever runs.

The obvious fix is to dispose the old mapping before reopening, but I won't do that. If this process holds the only handle, closing it first could let the named region go away. The reader would then briefly see nothing, or the next call would create a new, empty region. So I keep a reference to the old instance, open the new one with CreateOrOpen, which reuses the same named region, and only then dispose the old one. The null check covers the first call. The accessor goes into a using block so the view is flushed and released after the write.

If CreateOrOpen throws, the old mapping stays in place, which is fine. The behaviour that stale bytes beyond a shorter message stay in place is unchanged. A test should call both methods repeatedly, check that the process handle count stays flat, and check that a separate reader opening the names still gets the latest payload.